IStackUsage exposes HardwareConfiguration and SoftwareContext descriptors on its interface. The same descriptors are being dropped from IHeapUsage and from the related resource-consumption interfaces. Stack usage should no longer advertise these two properties, so the resource-consumption interfaces present one consistent surface to callers.

IStackUsage derives from IIdentifiable and ISplitCarrier. Right now it declares two creatable property descriptors, HardwareConfiguration and SoftwareContext, each with its own doc comment, ahead of VariationPoint. IHeapUsage and the interface that carries ExclusiveAreaRef are losing these same two descriptors. Other domain interfaces are also shedding descriptor properties, such as ResourceConsumption, UnitDisplayName and Label. If IStackUsage kept them, the stack interface alone would still promise a surface that its siblings no longer offer. So I am taking both out and leaving VariationPoint and everything after it as it is.

Removing interface members breaks any caller that uses IStackUsage.HardwareConfiguration or IStackUsage.SoftwareContext. Before building, I still need to search for such uses, and also for implementing classes that may only have carried these members to satisfy the interface. Whether the IHardwareConfiguration and ISoftwareContext types are still needed elsewhere also needs a look. A test should confirm that IStackUsage no longer exposes either member and still provides VariationPoint.